Refreshing the stored Park-and-Ride sites deletes all existing rows before inserting the new ones. If the insert fails partway, the table can end up empty and users see no sites. A failed refresh should leave the previously stored sites untouched.

Right now the method creates a context from `_commonDbContextFactory`. If `context.ParkAndRide.Any()` is true, it bulk-deletes every existing row. It then bulk-inserts `parkAndDriveEntities` and calls `SaveChangesAsync`. The existing comment already admits the problem: the bulk operations probably each commit on their own, so an exception after the delete is caught and the old data is gone. Reordering to insert first would not help, because the delete would then target the new rows too. Diffing old and new sets is more work than needed.

Wrapping everything in one transaction from `context.Database.BeginTransactionAsync()`, with `CommitAsync` only after `SaveChangesAsync`, makes the whole refresh all-or-nothing. Disposing the transaction without committing rolls it back when an exception reaches the catch. I still need to check that the bulk extension joins the context's current transaction and does not open its own connection. A test should force the insert to throw and then assert that the original rows are still there.